When a non-looping rotation has to cross the 0/360 boundary, such as a clockwise turn from 300 to 30 degrees or a counter-clockwise turn from 30 to 300, the GUI texture snaps straight to its end angle. It should sweep the whole arc and stop at the end angle.

Today, in the clockwise branch, currentDegree grows by rotateSpeed times fixedDeltaTime. When not looping, it is clamped as soon as it exceeds endDegree. If startDegree is 300 and endDegree is 30, the first step already exceeds 30, so it clamps at once. Nothing wraps the value past 360 either. The counter-clockwise branch does wrap below 0 into 360, but its clamp has the mirror fault. Starting at 30 with an end of 300, the value is immediately under 300 and snaps.

I prefer to keep degrees in the 0–360 range and make each clamp wrap-aware rather than unwrap the end angle. Clockwise clamps only when endDegree is at or above startDegree, or when currentDegree has already wrapped below startDegree. The clockwise branch also needs its own subtraction of 360 past 360. Counter-clockwise clamps only when endDegree is at or below startDegree, or when currentDegree has wrapped above startDegree.

Tests should cover 300→30 clockwise and 30→300 counter-clockwise, plus non-wrapping ranges. One edge case still needs a look. In a wrapping clockwise case like 300→30, the wrap to 360 is applied after the clamp check. If that wrap in the same frame carries currentDegree past endDegree, the stop is only caught on the next frame.